The ring-group statistics test checks TotalTalk against 316 with a tolerance of 311. That lets almost any value pass, so a talk-time regression would go unnoticed. The check should require exactly 316, matching the ExternalACDDuration assertion next to it.

The current assertion on ringGroup.QueueTotals.TotalTalk uses the three-argument, delta-style overload of Assert.AreEqual, with expected 316d and delta 311d. Any TotalTalk between 5 and 627 passes. The comment right after it says the talk total covers the whole call from answer to clear, hold included. The ExternalACDDuration check beside it expects exactly 316. So the intended value is clearly 316. The huge delta looks like it was either a typo or left over from tuning, and it makes the assertion nearly meaningless.

I will use the plain two-argument equality against 316, written the same way as the ExternalACDDuration line. I am not tightening the delta to something small, because the figure is a whole-second count and nothing suggests rounding error. If TotalTalk is a double, the integer literal should still compare as intended, but that needs a look. If the test then fails, that exposes a real disagreement between TotalTalk and ExternalACDDuration in the calculation code, and I would look into it rather than loosen the test again.